Many server classes free Kdo semaphores, databases and batch objects by calling the .NET interop release function directly. That scatters the release behaviour across the codebase with no single point to control it. Every such release should go through one shared server routine so the behaviour is consistent.

Today BatchSemaphore calls Marshal.ReleaseComObject on m_oKdoSemaphore in two places. One is the failure path after Create or Seize. The other is the relinquish path, after it checks IsSeized through the IKdoSemaphore cast. Each call then sets the field to Nothing. The same direct call appears in the other semaphore classes, ACIClientSettings, clsACITid, clsACITracking, BatchUpload, LicenseSync, LicensePatch and ACIErrorString. It is sometimes fully qualified and sometimes imported. I want every one of these to call ACIServer.ACIGlobal.ReleaseComObject instead. Then any policy for releasing, such as tolerating a non-COM object or logging, lives in one place. Patching each call site on its own would leave the behaviour split.

Callers still clear their own fields, so the helper only needs to release. In ACIClientSettings the variable is passed ByRef. In LicenseSync's cleanup path the release happens only when the semaphore is seized, and that ordering should stay as it is. I still need to confirm how the helper handles Nothing and objects that are not COM objects. A test should check that each path still leaves its field Nothing. It should also check that the BatchSemaphore failure path still returns False.